The multiplayer code no longer builds because its lobby-type and game-mode enum members are spelled differently from file to file. The player-details overlay compares against a local-lobby member that does not exist. Local player details and scores need to compile and display again.

OverlayMenuInNetGamePlayerDetails has two places that check whether MultiplayerMenuLevelData.lobbyType is the local lobby. The first reads the player count and max players from MultiplayerMenuLobbyLocal2Controller. The second walks the scores array. Both compare against LobbyType.kLocal2Player. Other files use kLocal2Players or kLocal2P for the same idea, so the names have drifted. The consistent target is kLocal, used next to kOnline. I am settling on kLocal and leaving alone what each branch does.

I am changing only the two comparisons, because the branch bodies were written for the local lobby and should stay that way. The same change is needed in every other file that uses these names. The GameMode checks for random matches move to kRandom, replacing the kGauntlet, kRandomMix, kTourament and kPuzzle spellings. The LevelType check in the legacy lobby, which previously used kNone, now compares against kAny. I still need to check that the enum definitions declare exactly these members. A build should compile cleanly. In a local match, this overlay should show the local player count and scores.